The query string sent to the PayOnline authorization endpoint puts the customer's email, cardholder name, card number, expiry date, CVV and phone straight into the URL without escaping. Values that contain characters such as spaces, "+", "&" or "@" can arrive broken or split into extra parameters. Each of these values should reach the gateway exactly as the customer entered it.

The property builds the request from AuthUrl by taking the part after the last '/' and stripping one more character, probably the '?'. It then appends the Email, CardHolderName, CardNumber, CardExpDate, CardCvv and Phone fields with AppendFormat and no escaping at all. A holder name with a space, an email with a '+' (which a form decoder reads as a space), or any '&' or '=' in a value breaks the query or adds a stray parameter. I plan to wrap each of these user-supplied values in WebUtility.UrlEncode from System.Net, which is available without extra references. I am leaving the ContentType and CompanyID segments as they are, since those are fixed or configuration values, and I am not re-encoding the AuthUrl part because it should already be a valid query.

WebUtility.UrlEncode encodes spaces as '+', which a form-style decoder accepts. Null should pass through as null and format as empty, the same as now, but that needs checking. A test should build the string from a name with a space, an email containing '+', and a value with '&', then confirm each one decodes back to its original text.